When new Djelatnici rows are saved through the table adapter, the in-memory rows do not take the ID the database assigns. Editing one of those rows and saving again then fails to update it correctly. Inserted rows should carry their stored ID, so a later edit updates the saved record.

Today DjelatniciTableAdapter.Update sends new rows to the database, but the keys the database generates probably never reach the DataTable. Each row keeps its provisional client-side ID, or the row is never refreshed after the insert. A second Update after an edit then targets the wrong key and touches zero rows, or inserts a duplicate. The fix belongs in the adapter's insert path: read back the generated identity after each insert and write it into the row before AcceptChanges. One heavier way would be to refill the whole table after saving, but that throws away row identity for the caller. The other adapters, such as those for Partneri and kontaktosobe, probably need the same look.

The test should pin down three things. First, the second Update returns exactly 1, so only the edited row is sent. Second, the IDs in memory match the IDs read back by a fresh Fill, in order. Third, the stored names show the edit ("Marko Marković") and no duplicate row. Using two inserted rows checks that each row gets its own ID, not just the last one.